The wrap-up screen's count-up animations for pesos, tips, achievement bonus and total earnings clutter every interpolation call with explicit float casts on the session's earnings values. These casts make the lines long and harder to read, and they add nothing if the values already convert to float on their own. I want the animation code tidied so it reads plainly, while the on-screen numbers, their currency formatting and the timing of each count-up stay exactly as they are now.

In the wrap-up coroutine, each earnings line animates from zero to its target with Mathf.Lerp over elapsedTime / unitDuration, or elapsedTime / 1.0f for the total, and formats the result with ToString("C"). Every target is read from _LastGameSession (MoneyEarned, TipsEarned, AchievementBonusEarned) and wrapped in an explicit (float) cast before it reaches Lerp. For the total, each of the three fields is cast on its own before they are added.

Mathf.Lerp takes float arguments, so if these fields are already float, or an integer type that widens to float implicitly, the casts are just noise. I plan to drop them and pass the fields straight through. I am not changing the field types or anything outside this file, so I still need to check the fields' declarations. If any of them turns out to be double or decimal, removing its cast breaks the build, and that cast has to stay. The loops, the elapsed-time stepping, the yields and the "C" formatting all stay as they are.

There is one subtle point in the total. Today each value is converted to float and then the floats are added. Without the casts, integer fields would be added as integers first and the sum converted once. For any realistic amount the two give the same result. They could only differ if an integer sum overflowed, or if the values were too large for float to hold exactly, and neither is plausible for a single session's earnings. If the fields are float, nothing changes at all. The existing comment's example, money 100, tips 20 and bonus 30 counting up to 150, still holds and is a good check. A test, or a quick manual run, should confirm each label reaches its full value, the total reaches 150 for that example, and the currency formatting looks the same as before.